The test harness cannot reliably start a game at a level past the tutorials: it records only the chosen level, so the equipment-screen reset may load the wrong one. Job tests also need enum values from the camera code's nested types, looked up by name.

Play saves "level" and "fast_game". For levels up to 4 it clicks through the main menu and closes the tutorial. For later levels it goes through the equipment panel and clicks ResetLevel. The new job tests set both "level" and "level_start" before reaching the equipment screen, so the reset path probably reads "level_start" to pick the level. With only "level" saved, Play(6) could rebuild some other level. I set "level_start" only when level is greater than 4, the same branch that uses ResetLevel, so the tutorial path stays as it is.

Tests also need to pass or compare enum values of types nested in CameraMoves, and those are awkward to name directly. A small static helper can find the type through CameraMoves' assembly by name and parse the value. A wrong name will fail inside the parse. A test should check that Play(6) produces a 9 by 7 grid with the hero at the corner.